The game's test suites each handle the leftover static state on their own. That state is the menu's remembered screen and the chosen mission card, plus now the loaded language texts. Location tests clear the mission card when they finish. Menu tests reset the remembered screen and the card themselves, and one start test clears the card by hand. Any test that forgets to do this passes or fails depending on which tests ran before it. Every test should begin from the state a fresh app launch has, no matter the order the tests run in.

The small helpers that all the suites copy, for the active scene name, for waiting until a scene opens, and for finding a component by object name, should live in one place. The menu-camera test also belongs with the menu tests, not with the mission tests.

At the moment `LocationTest` implements `IDisposable` with its own `Dispose`. That method clears the current mission card and then calls the base dispose. `MenuTest` has a private `FreshStart` that sets `UIStateManager._autoOpenState` back to `UIState.MainMenu` by reflection and clears the mission card. It runs `FreshStart` when `OpenMenu` starts and again in a `new Dispose`. `StartTests` clears the card by hand at the end of one test. So the cleanup is spread over three places and depends on each test disposing properly. A test class with no cleanup inherits whatever the previous test left behind. The language texts in `Words` are also static, and a test that switches language, like the settings test going to RU and back, can leak that change too.

The fix that is cheapest and hardest to forget is a `FreshStart` that runs in the shared `GameTest` setup, next to `Engine.Reset()` and the new temp `DataPath`. That way every test in every class starts clean. I'm moving the reflection reset of `_autoOpenState` there and clearing the mission card there. I'm also adding a reflective call to `Words.Load`, so the texts match the saved language. Because this runs after `Engine.DataPath` points at a fresh directory, it should probably pick up the default language. I still need to check that `Load` really is a non-public static method with no parameters, because an `Invoke` with null arguments would fail otherwise. I prefer resetting at the start over resetting at dispose: a test that throws halfway or skips dispose can't poison the next one. It also lets me delete both `Dispose` overrides and drop `IDisposable` from the subclasses.

With that in place, `MenuTest.OpenMenu` no longer needs to call `FreshStart`, and `LocationTest`'s doc comment no longer needs to say the card is dropped afterwards. The `AppData.SetCurrentMissionCard(null)` at the end of the start test goes away as well.

The helpers move up too. `Scene` moves from `LocationTest`, `Find<T>` moves from `MenuTest`, and `Opened(scene)` moves from `StartTests` into `GameTest`. After that, each `WaitFor(() => Scene == "Menu")` becomes `Opened("Menu")`. Each `Host.Program.Find(x).GetComponent<T>()` becomes `Find<T>(x)`, but only where the call is a direct `GetComponent`. `GetComponentInChildren` calls stay as they are. The `UnityEngine.SceneManagement` imports then become unused in the test files and can go.

`MenuCamerasFollowTheScreenAndEffectsMove` is really job 28 and exercises the menu. Today it sits in `MissionTests`, whose job range comment says 20-28. I'm moving it into the menu tests, changing that comment to 20-27 and noting job 28 in the menu suite's comment. In its new home it will probably go through `OpenMenu` instead of calling `StartGame` directly. That needs a look, because `OpenMenu` takes the first award by default, which may decide whether `NewLevelOkBut` still shows up.

While I'm in the shared base, `Serve` pipes the python server's output and reads it asynchronously. I'd rather send that output to /dev/null through `sh -c exec`. Then the server can't stall on a full pipe, and it can't break on a pipe that the test run has already closed.

For checking the result, the plain test is running the suites in different orders. A menu test that runs after a mission test should open on the main menu with no mission card. The mission start test should still see its card applied. The settings language test should start in EN even if it runs after another test changed the language.